The RC_Decade code no longer builds after the shared code moved from the GardeRex_Utility namespaces into JalraRen and some APIs were renamed. The RC_Decade window still uses the old references and parameter names. Its status colouring and step up/down buttons need to compile and work again.

In this file the status binding picks its converter through the `SC_Devices` prefix: `SC_Devices.StatusToColor`, or `SC_Devices.StatusToColorInverted` when `_bLogicInverted` is set. The manual step handlers call `device.SelectAndSend` with a named argument `bDown`: true on the forward path, false on the back path. With the namespaces consolidated under JalraRen, the converters are probably reachable without the prefix. `SelectAndSend` now takes a parameter called `gonext`, so the named argument `bDown` no longer resolves. Nearby code also changes from `eReadbackValueIdx_Q` and the temperature entry to `Count` and `eResistance`. That points to a general cleanup of names, not a change in behaviour.

I will drop the prefix and pass `gonext` with the same true/false values. I keep named arguments rather than positional ones so each call still reads clearly. This assumes `gonext: true` means the same as `bDown: true` did, which I need to check in `SelectAndSend`. If the meaning were reversed, the buttons would step the wrong way. I also need to confirm that no other `StatusToColor` type makes the unqualified name ambiguous. A test should check that the forward button advances and the back button steps back in both manual and auto mode, and that the inverted logic still chooses the inverted colour.